The reload command for the IronPython 2 engine still selects its runtime through the old name LanguageSpec.IronPython2. Other commands, such as the reset command, are moving to the Python2 language spec. This command should target that same spec so that both commands pick the same runtime and the code stays consistent.

ReloadIronPythonEngineCommand passes LanguageSpec.IronPython2 to the ReloadRuntimeCommand base constructor. The runtime is fixed at construction, so that spec decides which engine "Reload Python 2 (IronPython) Engine" reloads. The reset command for the same runtime is switching to LanguageSpec.Python2. If the reload command keeps the old name, the two commands could resolve to different specs, and the build could break if IronPython2 is removed.

The smallest fix is to pass LanguageSpec.Python2 to the base constructor and to update the summary comment. I am keeping the class name, the command identity "editor.reloadIronPythonEngine", and the localized title and description as they are. Bindings and translations depend on those strings, and the engine is still IronPython. Other places that still use IronPython2 need a search. A test should check that a newly built command's runtime spec equals LanguageSpec.Python2 and that its identity string has not changed.